The query that finds all live orbs, every engine object tagged "Orb", is written out separately in three places. The test class has its own private helper, and the game class repeats it inline in its physics step and in its state-description output. If the tag or the matching rule ever changes, the copies can drift apart. Tests could then count orbs differently from what the game simulates or reports. The game should own a single definition of "the current orbs", and the tests should read orbs through that same definition.

Right now `Game.Physics` iterates `Engine.objects.Where(o => o.tag == "Orb").ToList()`. The state-summary code builds its orb list from the same filter inline, and `GameTests` has a private `Orbs()` helper returning that filter as an array. These are three copies of one rule. I'll add a single public `Orbs()` on `Game` that returns an array, so it can be used from outside the class. Physics and the summary string will use it, and the tests will call `game.Orbs()`. I prefer this to keeping a test-only helper or a static utility, because the question "which objects are orbs" belongs to the game. Tests already hold a `game` instance, so calling through it is natural.

One detail matters. Physics snapshots the orbs with `ToList()` before looping, presumably because the loop body may remove orbs from `Engine.objects`. An array from `ToArray()` is also a snapshot, so iterating `Orbs()` keeps that safety. A lazy enumerable would not. For the summary string, materialising an array first changes nothing visible. In the tests, every `Orbs()` call becomes `game.Orbs()`, including inside `FirstOrb` and after `game` is reassigned to a fresh `Game`. That is fine because the method reads `Engine.objects`, not instance state. The existing assertions already pin the behaviour: empty before a round, a single orb after the first spawn, then two, and empty after an orb is caught.